If the player quits while still setting up a new adventure, nothing of that setup survives: the checkpoint covers only an active run. Choices such as the selected party option, custom slot and page, role filter and the setup screen itself should come back on the next launch, and a damaged or outdated setup checkpoint should be rejected cleanly instead of breaking loading. Two smaller things need fixing too. The enemy inspector should show each rule as a localised label with its explanation. Reward previews should show the hero as it would be after the change, including its equipment rules.

Right now `SaveRunSetupJson` serialises an anonymous object holding the setup checkpoint and a few UI fields. `RestoreRunSetup` takes that raw JSON, parses it with `JsonDocument`, calls `GetProperty("Setup")` and reads the optional fields with `TryGetProperty`. It cannot report failure. A missing `Setup` property or malformed text throws. It never stores which setup screen was open, so it always derives `_mode` from the run mode alone: PartyBuilder for Artificer or Custom, otherwise Setup. The same method also serves the "start a new adventure from a running one" path, which has a real `RunSetup` in hand and has to round-trip it through JSON only to pass the optional `customSlot` override.

I want to split this in two. A typed record for the checkpoint lets `JsonSerializer.Deserialize` do the parsing. A loading method catches `JsonException` and returns false when the payload or its `Setup` string is missing, so the caller can fall back to the normal run checkpoint. `RestoreRunSetup` then takes a `RunSetup` directly, with plain `customSlot` and `partyChoice` integers defaulting to 0. Both callers end up simpler, and the party-choice bounds check stays in one place: a stale index outside `_partyDraft.Options` falls back to 0. I prefer the record over keeping `JsonDocument` with more `TryGetProperty` calls. Save and load then share one shape, and adding the UI mode field is a one-line change.

Restoring the mode needs care. A saved mode should only be applied if it is one of the setup screens: Setup, GameMode, PartyDraft or PartyBuilder. Anything else would drop the player into a screen that expects a run. The role is restored only if it parses. When no saved mode applies, a classic demo setup should open on PartyDraft rather than the generic Setup screen, which the run-mode-based default does not handle yet.

Other code has to follow. `SaveGame` should write this setup JSON when there is a setup but no run. `LoadGame` needs to recognise a setup checkpoint, probably by the `UiPartyChoice` key, before falling back to reading a run. `_partyDraft` should stop being `dynamic` so `Options.Count` is checked at compile time.

On the inspector, `AddEnemyExplanations` builds bare English sentences that are joined as-is. I'll make each entry a label and text pair: Armor, Tough, Execution, a per-kind health-cell label, Aura, Recovery, Shape. The joined recovery string can then run both parts through `UiText`. Aura lines need their own description per `AuraKind`. The current code reads `aura.Amount`, and I need to check which property `AuraRule` really exposes before relying on it; I expect `Value`. A small lookup from an `Enemy` back to its `MonsterDefinition` by `DefinitionId` will help callers that need the monster data. `ArchiveTheme` is a static readonly copy of `MenuTheme`, fixed when the type initialises. Making it a property means it always reflects the current menu theme.

`PreviewCombatant` currently calls `preview.CreateHero(id)`. I want the hero built from `preview.After` with `AfterCombatRules` applied through `SetCombatRules`, treating a null list as empty, so the preview matches the hero the player would really get.

Tests should cover these cases:
- A save-then-load round trip restores choice, slot, page, role and a setup-screen mode.
- An out-of-range party choice becomes 0.
- Malformed JSON or a missing `Setup` makes loading return false.
- A saved non-setup mode is ignored.
- A classic demo setup opens on PartyDraft.
- Inspector lines appear as "label: text".